In the controls editor, a stored RPM-change value that matches no entry in the rate list falls back to a meaningless number. This happens for example when no rate is selected. The fallback should be the first rate's actual value. Separately, linear speed validation should also reject equal Low and Hi values, not just a Low above Hi.

Right now, when Globals.RPMChangeLookup.TryGetValue misses for the looked-up index, the editor selects combo index 0. But it sets RPMChangePerSec from Keys.ElementAt(0), which is the lookup key, not the rate. So the combo box shows the first entry while the saved rate is an index number. The fix is to take Values.ElementAt(0), keeping the fallback to the first entry but storing its real value. I'd rather not change what gets selected, only make the stored value agree with the combo. A test that sets the RPM change to -1 to mean "no rate selected" should then save a real rate. That is probably the 25 the save round-trip expects, but I'll check the table's first value.

ValidateLinear currently fails only when LinearVarHi < LinearVarLow. Equal values get through, even though the message says Low must be less than Hi. Changing the check to <= makes it agree with the message. Equal values are the edge case to test, and they should now be rejected with focus on the low field.